The CSV importer tests cover contacts and other data, but nothing checks importing a Life and Ministry (CLM) schedule from CSV. The import should read a CSV with Date, Person, PartType and School columns, parse dates using a caller-supplied day-first format, and return no errors plus one row per line. A test is needed so regressions in this import are caught.

The test file reaches importer methods through reflection, with a CallStatic helper that takes a type name and a method name, and a WriteFile helper for temp input. I want the CLM schedule import, DataImporterCSV.ImportCLMScheduleFromCSV, to follow the same pattern. Judging by how I plan to read its result, it probably returns a tuple whose Item1 is an error string and whose Item2 is an enumerable of row objects. I read those fields, and each row's properties, through reflection too, in keeping with the rest of the file and so the test does not depend on the row type at compile time. That still needs confirming against the actual signature.

The important edge case is date parsing. "3/4/2024" read with "dd/MM/yyyy" must become 3 April, not 4 March. That only works if the single-digit day and month are accepted under that format, so this is worth pinning. I also assert that the error string is empty, that there are exactly two rows, that the name and part type are carried through as text, and that School is parsed as an integer: 2 for the first row and 1 for the second. No other code needs to change.